In a LIVE game, if I press B to open the quit confirmation and the other player leaves before I answer, the game drops the session and shows its "session ended" message, but the quit confirmation stays open underneath. My next press of A then answers that stale question instead of just dismissing the notice, which can quit the whole game. This happens whether I hosted or joined. When the session ends, only the session-ended message should be up, and A should take me back to the Open Games list without exiting. Score and VS screens should also show player 1's own name, not "Guest 1".

When the network session goes away, the game has two paths that handle it. One is for the host losing its peer, the other for the joined side losing its host. Both set gameOn false, set paused, and turn on allMessageArray[2], the session-ended notice. Neither touches allMessageArray[1], the quit confirmation. So if B had already raised that confirm, both messages are active at once, and the A press is probably read by the quit prompt first. On the joined side that looks like it ends the run. The cause is just that the confirm's flag never gets cleared.

The fix is to set allMessageArray[1].active to false in both paths, next to the line that raises message 2. I could instead reorder how input is routed between active messages, so the session-ended notice wins when both are up. But that keeps two modal states alive when one of them is already meaningless, and it leaves later code to guess which one the player is looking at. Clearing the confirm where the session is torn down keeps just one question on screen. Both paths need it, because the joined side runs its own teardown code.

The regression test should cover both roles in order. First, host a LIVE game, let a peer join, and press B to confirm message 1 is shown. Then dispose the peer, wait for the session to become null, check that message 2 is the shown one, and check that A lands on "Open Games". Next, join a hosted session, press B, dispose the host, wait for the drop, press A, and check that the run has not ended. Separately, player 1 is now named from the signed-in user, so the existing score-screen expectation must use Environment.UserName in place of "Guest 1". I also drop the nuke test's check that powerNames holds "nuke" at index 14. It restates a table and doesn't exercise the network behaviour that test is about.